The speaker output channel classes implement the older "R"-named capability interfaces, such as IHaveRFilters and IHaveRCompressor, and offer no Name on the channel. The other channel classes are moving to the renamed interfaces. Callers need to read and set a channel's name uniformly through the channel interface.

CSpeakerOutput now declares IHaveRCompressor, IHaveRFilters, IHaveRDelay, IHaveRGraphicEqualizer and IHaveRLimiter, and exposes its name only as ChannelName. The sibling channel classes are being switched to the unprefixed IHaveCompressor, IHaveFilters, IHaveDelay, IHaveGraphicEqualizer and IHaveLimiter. Those siblings include COutputGR, CHuddleOutput, CHuddleSpeakerOutput and the proc blocks. The channel interface probably now expects a Name member, described as IChannel.Name. If this class is not moved as well, it is left on the old interface set and probably stops compiling against the new contracts.

I'll swap the interface list to the new names. I'll also add Name as a plain pass-through to ChannelName, for both get and set. I don't want a second backing field. Routing through ChannelName means its existing validation and OnPropertyChanged notification still apply, so the two names can never diverge. The one-line form matches what the siblings use. A test should check that setting Name changes ChannelName, and the reverse. It should also check that the ChannelName property-changed notification still fires when the change goes through Name. Whether a separate "Name" notification is needed still wants a look at the bound UI.